When an interstitial is requested, the networks in the server's priority order should each get their own waiting time before the next one is tried. Today the wait is a running total across the placement, so once it is used up, later networks are all called at once. Separately, when the own-ad server answers getinterstitial.php with an error and no "interstitials" field, the code throws instead of reporting a failed load. Callers need a clean load-failed signal for the placement so they can react, and the fallback order should behave predictably.

In ShowInterstitialCoroutine, interval is never reset between networks, so it works as a running total. Each network waits only until the placement's total living time has passed, and after that every later network is called with no wait. On the own-ad side, getinterstitial reads obj.GetField("interstitials") and calls data.Count with no null check, so an error reply like {"error": "no ads"} throws rather than reaching onFailure. An ad with no image URL is also dropped with neither the shown nor the failed callback firing.

I'll make each network in the walk get its own wait. The walk will iterate over a copy of the placement's list, because the dictionary snapshot still shares list instances and a refresh that clears a list could disturb a running walk. The priority, more-games, own-interstitial and ads replies will check that their field exists before using it. A priority reply without adNetworks then leaves the stored list alone and does not start a walk, which I'll note in the comments. In MelriRiaAdNetwork a missing image URL will set interstitialLoadFailed and raise onInterstitialLoadFailed. That event still reports lastInterstitialPlacement, so overlapping requests can report the later placement, but a single request is fine.

The test will use a four-entry priority list with UnityAds before MelriRia. It waits for the pending ServerRequest objects to finish with the game clock held still, then runs some frames. It asserts that only APPLOVIN and UNITYADS have been reported, which shows the walk does not rush through the rest. It then checks MELRIRIA after the image is shown. Finally it sets getinterstitial.php to an error reply, calls ShowInterstitial("NoMoreCoins", false), and expects onInterstitialLoadFailed to fire with "NoMoreCoins".